When I bind an action to the right mouse button in the key-binding editor, the binding is lost or cleared straight away. The release of that same right click clears the slot I just set. Right-click binding should stick, and right-click-to-clear should still work when no capture is running.

Each binding slot button gets a right-button handler that calls SetKey(action, index, null) when capturing is null. At present that handler is attached to MouseRightButtonUp. A capture started by StartCapture takes the binding on the press, through a preview handler. So when the user binds the right mouse button, the press completes the capture, capturing goes back to null, and the slot is set. Then the release arrives, the clear handler sees no capture running, and it wipes the binding that was just made.

Moving the clear handler to MouseRightButtonDown puts both on the same event. During a capture, the preview handler has already taken the press. Afterwards the button is probably rebuilt, so the trailing release finds no handler on it. I considered suppressing the next release with a flag instead, but that is more state to track. Still worth checking that the rebuild really replaces the button. A test should bind the right button and confirm the slot keeps it after the release, then right-click an idle slot and confirm it clears.